The daily bonus item component has a private field, `hItemBgSpriteSprite`, whose name repeats "Sprite". It reads like a typo and doesn't match its sibling `hBlockBgSprite`. The name should follow the same convention so the code is easier to read, with no change in behavior.

The private `Sprite` field holds the highlighted item background. The setup code assigns the `itemBgSprite` parameter to it next to `hBlockBgSprite`, and it is used again in the `ItemState.PreGot` branch to set `itemBg.sprite`. Its doubled suffix sits oddly beside `hBlockBgSprite` and the parameter `itemBgSprite`, so anyone scanning the state switch has to stop and check whether the two names mean different things. They don't. It is the same value under a clumsy name.

I'll rename it to `hItemBgSprite` at the declaration, the assignment and the `PreGot` use. The field is private, so nothing outside this class can reference it. I still need to check whether Unity serialization or reflection depends on the name. As shown, it isn't marked as serialized, so probably nothing does. No logic changes. A check only needs to confirm that the project compiles and that a `PreGot` item still shows the highlighted item and block backgrounds.